The replay playback code unpacks each recorded input byte into direction and button flags by hand, which duplicates the bit layout that the input state already knows. The replay should rely on that single definition so recording and playback cannot drift apart.

Right now, when a replay frame is read, the byte `b` (from the replay data or, in the branch shown, the last entry of `log`) is decoded inline into `replayBuff`. Up, down, left and right come from bits 0x01, 0x02, 0x04 and 0x08, and `b1`–`b4` come from 0x10 through 0x80. The result is then passed to `InputManager.replayInputInfo.update` and installed as `InputManager.inputInfo`. This hand-written mapping is a second copy of the packing rules. If the encoding used for recording changes, playback would quietly read the wrong buttons.

I'll replace the eight assignments with one call to `replayBuff.set(b)`. I expect that method to already exist on the buffer's type, since nothing else in the project changes with this. I still need to confirm it assigns exactly the same bits to the same fields and overwrites every flag rather than only setting bits. Otherwise a button held in one frame could stay stuck in the next. The update and assignment to `InputManager` stay the same. A test should check each single-bit byte, plus 0x00 and 0xFF, and confirm that the buffer produces the same flags as the old decoding.